When a Google membership is bought while no membership is recorded, the purchase date from the receipt is not reliably saved. The daily reward count then starts from the wrong date. The first purchase should always record its date and start the collected days at 0.

Right now SaveSubscriptionDate_Google replaces the stored date, and resets the collected days to 0, only when the receipt's date is later than whatever LoadSubscriptionPurchaseDate returns. When no membership is recorded, that stored value is probably a default, or a date left over from an earlier membership. A fresh purchase can then fail the comparison. Its real date is dropped, and the daily payouts are measured from the wrong day. I want a purchase made with no membership on record to always count as new. So I check LoadHasGoogleSubscription first, and only compare dates when a membership is already saved. Repeated or older dates on an active membership should still leave the stored date and the day count alone. I still need to confirm where the has-subscription flag gets set. If it is already true before this method runs, the new check does nothing.

The panel test should pin down several things. The saved date must land within a second of the click. A relaunch must keep that date and must not pay again. Moving the stored date back one day must pay 10 more gems, giving 2 collected days and x6 golden boxes. When the store drops the membership, the perks are removed, but the 20 gems stay.